The controller check that decides whether a user is the signed-in user or sits somewhere under it keeps its own hand-written walk up the parent chain. It should reuse the project's existing ancestry check so there is one source of truth and both paths give the same answer.

Today verifieSiUserEstAccessible starts from u and climbs the parent chain through Admin. At each step it loads the parent with getTVTUserFromIdSQL. It returns true when it reaches v.tvtUser.Compteur. It returns false when Admin is 0, when Admin points back at the same id, when a parent can't be loaded, or after 20 steps. This repeats logic that findIfUserIsAUserOfAdmin probably already does. The same cleanup is happening for getFullMediaItemName1, which will now call the helper's version instead of keeping its own copy. I'll keep the cheap direct match, where u itself is the signed-in user, and hand u.Admin plus the signed-in id to findIfUserIsAUserOfAdmin.

What still needs a look is whether that function copes with the same edge cases the loop covered. Those are Admin equal to 0, a user whose Admin is itself, a missing parent, and a cycle deeper than one level, where the old code relied on the 20-step cap. Tests should pin down these cases:
- the user itself
- a direct child
- a grandchild
- an unrelated user
- a root user with Admin 0
- a self-parented user
- a two-node cycle, which must finish and return false